The wheel's trigger zone only records whether the player is looking at the wheel. Nothing tracks whether the player is physically standing in the zone, so SpinWheel's inZone never changes and turning the wheel cannot depend on proximity. Both wheel scripts need the fix.

Right now OnTriggerEnter and OnTriggerExit in LookAtWheel set looking on the script and on the SpinWheel component. Nothing ever updates inZone, although SpinWheel declares a public inZone field. The fix is to also react to colliders tagged "Player". On enter, set this.inZone and SpinWheel's inZone to true; on exit, set both to false. I'll guard it the same way as elsewhere: skip the update while linda's PauseMenuEXTENDED reports paused. I'm keeping this as a separate check after the existing looking block rather than nesting it inside, because a Player collider entering is a different event from whatever drives looking.

One edge case is that a pause-time enter or exit is simply skipped. That could leave inZone stale, and it probably deserves a look later. LookAtWheel2 needs the identical addition, and I'll write it with GetComponent<SpinWheel>() directly. A test should put a Player collider into and out of the trigger while unpaused and assert that inZone on both components flips. Then it should check that a paused enter leaves inZone false.